At the level-end beacons, pressing Shift while standing inside the trigger sometimes does nothing, so the player has to press again. This happens because the press can land in a frame where no physics step runs. A press made inside the beacon should always end the level, whatever the timing between frames and physics steps. It should work the same way for every level's end beacon.

Right now OnTriggerStay2D in EndL2 checks Input.GetKeyDown for left or right Shift directly. GetKeyDown is true only during the single frame of the press, and OnTriggerStay2D runs on physics steps, not frames. If no physics step falls in that frame, the press is never seen and the beacon ignores it. The fix is to track the key state in Update, which runs every frame. A shiftDown field goes true on GetKeyDown and false on GetKeyUp, and the trigger reads that field. I am not using GetKey inside the trigger, because then the latch would be tied to whatever happens to be true during the physics step. Keeping the state tied to Update's press and release events is simpler to reason about.

One edge case: holding Shift now fires on every step while the player is inside. EndL2 has no check for running dialogue, so a held key keeps replacing the lines. The other triggers are probably guarded by their finished flag, but EndL2 needs a look. The same change goes into EndL1, EndL3, EndL4 and EndLTest (left Shift only). The test helper should press Shift, run a frame with no contact, then deliver contact. A press that is released before any contact must not light the beacon.